Two checksum helpers used for upgrade traffic compute wrong values. calc_id_sum is supposed to add up the four bytes of each of three ids. Today it adds each whole id plus only its upper three bytes. The 01-upgrade checksum loop is meant to add every data byte into a 0xFFFF-seeded 16-bit sum, but the byte contributes nothing. Both should produce true byte sums so the computed checksums match what the receiving device expects.

In calc_id_sum each id enters the sum whole, as id0, id1 and id2, next to its shifted bytes 1 through 3. The expression is therefore not a byte sum. Large ids push the uint addition into wrapping before the cast to int. The fix is to mask the low byte with & 0x000000ff the same way the other three bytes are masked. That makes the result the sum of twelve bytes, at most 12 × 255, so no overflow is possible. I am keeping the existing shift-and-mask form rather than switching to a loop over BitConverter bytes. That keeps the change small and the byte order explicit.

In the upgrade checksum the byte goes into arr[0]. The existing comment says bytesTouInt2 then returns byte << 24, and casting to ushort truncates that to zero, so the sum stays 0xFFFF whatever the data. The fix is to put the byte into arr[3], which is bytesTouInt2's low byte, so the call yields the byte value itself. The alternative is to add data[addr + i] directly and drop the array. I'm staying with the helper so the conversion path stays uniform. The byte-order claim about bytesTouInt2 still deserves a look at its body.

Tests should check a few cases. calc_id_sum of 0x01020304 with zeros should give 10. An id such as 0xFFFFFFFF should give 1020 with no wrap. The checksum over known bytes should equal 0xFFFF plus their sum, masked to 16 bits, including wraparound past 0xFFFF. An empty range should leave 0xFFFF. Callers that compensated for the old values probably need review.